When the resources root is set to the catalog file itself (for example a path ending in catalog.xml) rather than its folder, the catalog loads fine but saving does not write back to that file. Saving should work with the same root setting that loading accepts.

In CatalogManager.Save, an empty path falls back to "catalog.xml", and the full path is built with Path.Combine(root, path). If root already names catalog.xml, this yields a path inside a "folder" that is really a file, so the save fails or writes somewhere else. Loading probably handles this case through the Root property, since a test can call Load against such a root and get the Bou back.

Rather than adding file-versus-folder checks inside Save, I will build the full path from Root, so Save and Load resolve the location the same way. I still need to check what Root does with a plain folder root, so that the ordinary case keeps working.

The new test points Global.resourcesRoot at a catalog.xml that holds one Bou, checks that Load returns 1, and then overwrites the file with an empty catalog. It then checks that Save returns true and that reading the file back with XElement gives the Bou titled "Sun". That proves Save wrote to the file the root names. The test file needs System.Xml.Linq for XElement.